The "+" marker that flags units set to return to occupation after an attack only appears when the unit list is refreshed manually. Any other refresh of the attack units view rebuilds the rows without it, so the mark disappears or goes stale, and the user can't tell which units will come back. The marker should be correct after every refresh of the units list, whatever triggers it.

Today RefreshManual filters the account's units and passes them to RefreshUnits. It then reads the "returnOccupationAfterAttack" register, defaulting to an empty list of ids, and calls Component.SetReturnOccupation for each unit with "+" or "". RefreshUnits itself builds a UnitsViewerViewModel per unit, sorted by Action.Arrival. It runs the UnitAdd… helpers inside a lazy Select and hands the materialized list to Component.RefreshUnits. Because the marker is applied only after the manual path, any other route into RefreshUnits probably replaces the rows without it. I still need to check which other callers exist.

Rather than copying the loop into every caller, I'll set the marker where the row model is built. I read the register once at the top of RefreshUnits, inside the try, and add a helper UnitAutoReturnOccupation(model, u, list) to the per-row chain after UnitCheckResetLimit. It sets the same "+"/"" value on the model, and the view model probably needs a property for it. RefreshManual then becomes just RefreshUnits(FilterUnits(...)) followed by RefreshUnitsTime. One edge case: the `as List<long>` cast yields null if the register holds another type, so the helper should treat null as "no mark". A test should refresh through a path other than RefreshManual and check that units whose ids are in the register show "+" and the others show nothing.